Bomb effects crash when no explosion prefab is assigned. If BombEffectPrefab is left empty, both the legacy bomb path and the newer throw-then-explode bomb path throw a null reference. This happens when they compute the effect duration and again when they spawn the explosion. We want the bomb to still play its start or throw animation and report a correct duration, with no explosion and no error. That way a skin or configuration can leave the explosion out.

Both bomb paths read BombEffectPrefab.GetComponent<AutoDestroy>().IdleTime to get the total effect length. Both also call GameObject.Instantiate(BombEffectPrefab) once the delay is over. In the legacy coroutine the length is the start animation length minus AheadBombEffectTimeSec, plus IdleTime. In the new path it is strikeTime plus IdleTime, returned as len, and the explosion is spawned in doPlayNewBombFx after fxLayoutHelper.BlowAwayOthersOutCards. With no prefab assigned, the duration calculation already dereferences null, and the effect fails before anything plays.

I'll guard each use where it happens and not bail out early. If the prefab is missing, the IdleTime term counts as 0, so the duration becomes just the start or throw portion, and Instantiate is skipped. The start animation and the card blow-away still run as before. I'm leaving BombStartPrefab alone, because the effect has no meaning without it. A case where the explosion prefab exists but has no AutoDestroy component is also out of scope. Tests should cover a null BombEffectPrefab in both paths. The legacy BombEffectTimeSec should equal animationLength minus AheadBombEffectTimeSec, and the new path's returned length should equal strikeTime. Neither path should throw, no explosion should be created, and cards should still be blown away in the new path.